Several driver bindings are declared with the wrong types. Absolute positions use a 64-bit C# long where the driver's long is 32 bits, so a position of -5 reads back as 4294967291. Setters such as OI_SetCountersEx take `out` parameters even though the driver reads those values. The declarations should match the driver, and the tests should check real round trips.

Today OI_MoveToXY_Abs and OI_ReadXY_Abs are declared with C# long. The driver's long is 32 bits, so a 64-bit slot does not line up with what it reads or writes. The test even encodes the symptom: after moving to (-5, 10) it expects 4294967291, which is -5 zero-extended. I am switching these bindings, and the other absolute position and step count bindings, to int. The test then expects -5 and 10 as signed values. That pins both the width and the sign.

OI_SetCountersEx takes `out dsp, out encoders`. `out` declares that the callee only writes the values, so the caller's 3 and 4 are not promised to reach the driver. I am making these `ref`, and doing the same for the joystick setter. The test keeps writing 3 and 4, reading them back with OI_ReadCountersEx, and asserting they match. The matching declaration of OI_SetCountersEx still needs a look to confirm it uses `ref` as well.